The comparison dialog code still relies on the old standalone profile-parser namespace and several obsolete imports, so it no longer builds against the consolidated RegressionTool.MismatchesProfileParser. It needs to build again with the status column text unchanged: a missing entry reads "MISMATCH", a not-reviewed entry reads "UNEXPECTED", and every other entry shows its saved type name.

Right now the status lookup tries to find the row's key in currentProfile.ProfileEntries. It then builds an EntryType value: MISMATCH when nothing is found, UNEXPECTED when the entry is NOT_REVIEWED, and the entry's own type otherwise. Finally it calls ToString on that value. That depends on EntryType having UNEXPECTED and MISMATCH members. The type now comes through the static import of RegressionTool.MismatchesProfileParser, and it probably has no such members. The exception-status metrics only list RESOLVED, IGNORE, KNOWN_ISSUE, TRIAGE and NOT_REVIEWED. I could add the two display-only values back to the enum, but then they could be saved into profiles or counted as real statuses. So I'll return the literal strings for those two cases and keep ToString for real entries. The rendered text stays exactly the same.

I'll also drop the imports this file no longer needs, including the Enums static import, Ibis.Core and the XML/XSpreadsheet/SWIFT namespaces. Any other use of those in the file still needs a check so the build passes. A test should cover all three branches: no entry gives "MISMATCH", a NOT_REVIEWED entry gives "UNEXPECTED", and a saved type such as KNOWN_ISSUE gives its own name.